In the dimension association writer, building entity references for the result performs an unneeded downcast of each binding's edit to DimensionAssociationEdit just to read its handles. This is noise, and it is fragile: it would throw if a binding ever carried a different edit type. Reference building should depend only on the handles every edit exposes.

Today Outcome builds refs by casting binding.Edit to DimensionAssociationEdit and taking Handles.Single() to form each EntityRef with args.BridgeId and args.DocumentId. Dropping the cast only compiles if Handles is reachable through the declared type of Edit, for example as a member of a shared edit base or interface. I still need to confirm that in the Binding definition. If it is, the cast adds nothing except a possible InvalidCastException and some visual clutter.

I'm leaving everything else as it is. Single() still throws when an edit has zero or several handles, and refs stays in binding order, so refs[index] still pairs with after[index] as the comment requires. The changes array, with its warning text, does not change. I'm keeping this local and not reworking Binding. A test should check that Outcome still produces one ref per binding with the right handle, and that each change keeps its original binding.Index and its token from after.